Nothing checks that options are reread only when their file has changed on disk. If `OuvrirSiModification` stops telling an unchanged file from a modified one, the options get reloaded for no reason or edits are missed. A regression test should pin this down.

`OptionsJH` can save and open an options file, and it has `OuvrirSiModification`. Judging from how it is called, this returns null when the file has not changed since the last open. After a change it probably returns freshly loaded options. The existing tests cover saving and reopening settings such as `m_Langue`, but none covers this check. I'll write one test: save default options to a file in `UpdaterTests.DossierTemporaire()`, open them, and assert that the first call returns null.

To simulate a modification I'll push the file's last write time a minute into the future with `File.SetLastWriteTime` instead of sleeping. Timestamp resolution varies between file systems, and a short sleep could make the test flaky. After that the call must return non-null options whose `m_IsDefaultLoaded` is false, which shows they came from the file and not from defaults. `DateTime` needs a `using System` at the top of the test file.